A profile that grants only "DISPOSITIVOS - CONTROLE REMOTO" and "EQUIP. - LEITOR FACIAL - HIKVISION" may not get a properly shown Equipamentos menu in the main menu, including the separator next to the control template entry. These users need that menu to reach the devices they are allowed to use. The main menu's visibility for this permission combination should be covered by an automated test so it does not regress.

Only the test file changes, so the work is to pin down how the main menu behaves for a profile holding exactly two screen permissions: the remote control device and the Hikvision facial reader. Menu visibility is probably computed from TelasComPermissao when frmMenuPrincipal opens after login. This combination, where neither permission is for the item right before the separator, is where the separator "tssSeparadorControleTemplate" can easily be hidden or left orphaned. I still need to check how the menu code decides whether the separator is available.

I'll write it the way the existing tests in this class are written. The test creates a unique profile and user through ADM_PerfilDAO and ADM_UsuarioDAO, logs in through frmLogin by filling txtUsuario and txtSenha and clicking btnEntrar when the form is shown, and opens frmMenuPrincipal only if the dialog returns OK. The update address given to the login form points at a port that nothing listens on, so the login does not depend on a real update check. I use Available rather than Visible because Visible reports false while the form is not yet shown. The test asserts that both tsmEquipamentos and the separator are available, reads them on the UI thread through Tela.Ler, and closes the menu in a finally block.